When the player leaves the open sea, the game does not remember it as the last city-or-sea scene, so returning later lands the player in the wrong place. Cached data tied to characters the code destroys is also handled wrongly on leaving sea maps. Copy-island scenes get this treatment instead. Sea scenes should be treated as persistent the way city scenes are.

When a scene is left, the code records m_lastSceneVO. If the scene type is TYPE_CITY or TYPE_COPY_ISLAND, it also copies sceneId, buildingType and the landing data into m_lastCityOrSeaVO. The field name says "city or sea", but the check uses the copy-island constant, so sea scenes never update it. A copy island probably can update it, which means a later "return to last city/sea" could aim at a dungeon-like island. A second check, which decides whether to remove the caches kept because of character destruction, names TYPE_COPY_ISLAND next to type 5, TYPE_CITY, TYPE_GANG and others. It has the same mix-up.

I am swapping TYPE_COPY_ISLAND for BaseCopyConfigData.TYPE_SEA in both conditions. I am not adding TYPE_SEA alongside it, because copy islands probably should not count as a last city-or-sea location. I still need to look at whether any other code depends on copy islands being in either branch. The bare literal 5 stays as it is. A test should check that leaving a sea scene fills m_lastCityOrSeaVO, that leaving a copy island leaves it untouched, and that the cache-removal branch runs for sea exits.